The image and text viewers' effects should now be ShowImage and ShowText. However, ScriptModel does not recognise these commands when it writes a script call or its parameter list. Scripts built from the viewers' effects lose the image file or text argument. Both commands should produce the same argument and parameter name as the older commands.

In ScriptModel, the switch that builds call arguments puts the quoted MediaFileAttribute only for AudioPlayerTextToSpeech. It puts the quoted ParamAttribute only for DisplayMsg. The second switch, which names the parameters, maps those same cases to "mediaFile" and "text". The command catalog now offers ShowImage for ImageViewer and ShowText for TextViewer. DisplayPattern and DisplayMsg stay listed without the SmartObject resource type. ShowImage and ShowText have no case in either switch here, so probably they fall to whatever default applies and drop their argument. The simplest fix is to add ShowImage beside AudioPlayerTextToSpeech and ShowText beside DisplayMsg, in both switches. That matches how the catalog describes them as the commands that take the image file and the text. I leave the DisplayPattern handling as it is, because old saved effects still have to load.

Both switches must change together, or the argument list and the parameter-name list will fall out of line. One test should check that ShowImage emits the quoted media file with the "mediaFile" name. Another should check that ShowText emits the quoted text with the "text" name. DisplayMsg output should stay the same.